On Linux (Mono), the "Zoek directory" in FrmZendatixBrowsePDF and FrmZendatixNetwerkScans does not list the PDFs of the chosen folder. Deriving a file's folder works only for Windows-style backslash paths. It should also work with the system's own separator, so those screens behave as they do on Windows.

ExtractDirnaam walks backwards through the full path and cuts it after the last '\\'. A path with no backslash comes back whole. On Linux a path like /tmp/scans/scan1.pdf has no backslash, so the "folder" is the whole file name. Zoek directory then probably looks in the wrong place. The fix is to also accept Path.DirectorySeparatorChar in that same comparison. I am not rewriting the method on Path.GetDirectoryName. That call drops the trailing separator, and it would change what Windows-style strings return on Linux. Callers probably depend on the trailing separator. The doc comment needs to mention the extra separator.

The test should build a path from Path.GetTempPath() and Path.Combine, and expect the folder plus DirectorySeparatorChar. It should also check that "C:\data\a.pdf" still gives "C:\data\" on every platform, so backslash paths keep working on Linux.